The block type that renders a table-of-contents page number with leader filler, and its property for the fill text, now have new names across the project. The code that builds contents entries still uses the old names, so it no longer builds. Contents entries should keep working as before: the page number, its colour, the filler text, and the link and structure tagging on linked entries.

In two places the contents code builds a paragraph for each entry. It creates a filler text block from pageNum and tocSettings.ContentsTextFont, sets TextColor from ContentsTextColor, and sets the fill text from ContentsEntryFiller. The second place also sets Action to actionGotoContents and StructureElement to referenceElement. The old type PdfFormattedFillerTextBlock and its FillTextToFit property are now AssistantDictionary and RebuildTextFile. It is unclear why those names were chosen; they say little about filler text. Still, the renamed type keeps the same constructor arguments and the same TextColor, Action and StructureElement members, so only the type name and the fill property change at each site. Nothing else in these entries changes.

I could add a type alias or a forwarding property under the old names. But a shim would leave two names for one thing, and the rest of the project probably already uses the new ones. Other callers of the old names probably exist in other files and still need a look. A test should build a document with a contents list and check that each entry still shows its page number with the filler. It should also check that linked entries keep their go-to action and structure tagging.